When the video device dialog opens with no camera listed (the "没有找到视频设备" case), pressing OK after editing a value such as FPS refuses to save. It wrongly claims the camera is already held by another section. The dialog should save normally, because no camera is in use.

CheckIfExist scans the config file for lines outside the edited section, using the section bounds that SaveVideoDeviceUi2File uses. It reports a conflict when a line contains the device name. With no camera listed, the device string is empty, and an empty string is a substring of every line. So any file with a line outside the section reports a clash, and OK is blocked, probably by a message box. The smallest fix is to treat an empty device as held nowhere. I do that by checking device.Length > 0 before str.Contains, and I update the doc comment to match. That is better than special-casing the caller, because every caller of CheckIfExist gets the right answer.

The test extends the existing dialog test. It lists only a microphone and resets the file. It dismisses the message box that appears at opening, then sets tbFPS to "20" and clicks bOK. It checks that no further message box is shown, and that the section now has frameInterval : 500000, which confirms the save happened.